Every host-run test that waits for a screen to appear repeats the same boilerplate: a lambda calling HostRun.IsOpen, a 10-second limit and a hand-written description. It is noisy, easy to get inconsistent, and the descriptions drift between "the battle screen" and "a tutorial battle". Tests should be able to wait for a named screen in one short, uniform call.

Today each test calls host.RunUntil with a predicate like () => HostRun.IsOpen("BattleScreen"), a limit of 10 and a free-text label, and RunUntil probably uses that label in its failure message when the limit passes. The same pattern appears for MainScreen, BattleScreen, MatchOverScreen and GenericPopup across the tutorial, battle, multiplayer, error and plain host-run tests. I want a RunUntilOpen(screen) helper on HostRun that wraps RunUntil with IsOpen and the shared 10 limit, and that builds the failure label from the screen name so it can no longer drift. I leave RunUntil itself in place, because waits on other conditions such as game.hasMatchEnded with its 130 limit still need the general form.

Then I switch every screen wait over, in this file and in the other test files, so none of the old pattern remains. Behaviour should stay the same apart from the wording of the timeout message. The existing tests already cover this. They should still pass once switched over, since they wait for the same screens with the same limit as before.